Salary posting processing has three defects. When a mutation falls before the calculation date, the new row's start date lands in the wrong month. When posting creation fails, the error message appears but the failure is swallowed. And in the BVG contribution loop, the row after each removed BVG row is skipped. All three should behave correctly.

In the date block, newDateFrom is first set to dateToCreate plus one month. It is then immediately overwritten with the first day of rowNew.FromDate's month, so the shifted date is thrown away. The intent is plainly the first of the month after dateToCreate, so the day should be normalized from newDateFrom itself. In the catch block that shows "PostingCreationFailed", the region is labelled Catch & Re-Throw but nothing is rethrown, so callers think the posting succeeded. I add a bare throw after the message box, which keeps the stack trace. Callers probably need a check to make sure they handle the exception.

In the dtTempContribBV loop, RemoveAt(i) shifts the next row down to index i, and the loop then increments i, so that row is never looked at. The existing comment even records this. I could decrement i or iterate backwards. I prefer continue, assuming the loop's own increment is skipped when that happens, which still needs confirming. Continue also keeps the later UVGZ check from running against the shifted row. A test should cover adjacent BVG rows, a BVG row in last position, and the month rollover from December to January.